Deleting an incident document should only work for users who are allowed to delete and whose organisation owns that document. Today the handler removes any document by id. Separately, deleting an incident fires off document cleanup without waiting for it, so the cleanup may not finish or report errors.

The document-delete handler loads the document through CommonInitialIncidentReport.GetIncidentDocument into Detail, then calls IncidentLogDB.DeleteIncidentDocument straight away. It never checks AllowDelete or compares Detail.OrgId with SessionHelper.SecuritySession.UserProfile.OrgId. Since Detail is already loaded, the simplest fix is to check it right there. If AllowDelete is false, or Detail exists and belongs to a different org, I return JsonResult(0), the same shape the caller already gets for "nothing deleted". That beats adding another lookup or pushing the check into the DB layer.

In the incident delete path, the call to OnGetDeleteDocument is discarded with `_ =`, so its task runs unobserved while the handler sets TempData and writes the audit log. I'll await it so the document removal finishes, and any exception shows up, before the response. Because that call now goes through the new guard, I need to confirm AllowDelete holds whenever a user can delete an incident. Tests should cover three cases. A user without AllowDelete gets 0. A document from another org gets 0 and stays in place. A permitted same-org delete still works, including when it is triggered by deleting an incident.